The QuickBooks connection code no longer builds. The timed-operation helper it relies on, BeginTimedOperation, now calls its warning threshold parameter by a different name, so each call site that passes warnIfExceeds by name fails to compile. Please update these calls so the project builds again and every operation still warns at the same threshold as it does today.

Four places in this class wrap a QuickBooks SDK or IAuthPreferences dependency call in log.ForContext("DependencyName", ...).BeginTimedOperation(description, warnIfExceeds: ...). They are the session start at 30 seconds, the company file name lookup at 100 ms, opening the connection at 1500 ms, and the granted-permissions query at 100 ms. The BeginTimedOperation signature probably changed in the logging extension it comes from, and the threshold parameter is now called warningLimit. Because these calls pass the argument by name, they break even though its position and type still fit. The simplest fix is to keep the named argument and just rename it to warningLimit. I prefer that to passing it positionally, because a named argument keeps the intent readable and is less fragile if more optional parameters come before it.

The durations and the DependencyName context values stay exactly as they are, so behaviour does not change. Other call sites in the project that pass warnIfExceeds by name probably need the same rename, and I should search for them. A test probably isn't useful beyond a clean build. At most it could check that an operation running past its limit still logs a warning.